The mission-info code has some needless noise. The kill predicates are wrapped in explicit Predicate constructors. The mission type is cast to int and then cast back inside the helper that builds a new mission. In the progress calculation, the denominator is cast to float even though the numerator already is. None of this changes behaviour, but it hides intent and invites mistakes, such as passing an int that is not a valid mission type. The wanted outcome is the same behaviour, written more directly and with stronger typing.

Right now each predicate for the kill conditions is built with new Predicate<InfoAboutDeathUnit>(delegate ...). Those are case 0, where the killer is the player on foot, and case 1, where the killer is the player's car. The anonymous method already converts implicitly to the target type of p, so the wrapper adds nothing. I am dropping it and leaving the bodies alone. The Killer null check stays first in both, because the later tests call into Killer.

GetInfo receives an OSMTypeMission but passes (int)ID to CreateMission, and CreateMission then casts it back with (OSMTypeMission)ID. The round trip is pointless. It also leaves the helper open to any integer. I am changing CreateMission's parameter to OSMTypeMission and assigning newInfo.ID directly. CreateMission is private and probably has no other callers, but I still need to check that no other call passes an int.

In the progress code in the other file, casting CurrentCount to float is enough to make the division a float division. The second cast on TargetCount is therefore redundant, and the existing comment about a zero TargetCount giving infinity or NaN rather than an exception stays true.

A test should check three things. The two predicates still accept and reject the same InfoAboutDeathUnit cases, including a null Killer. GetInfo still sets ID and GiverID correctly. Progress still comes out as CurrentCount divided by TargetCount.